Under Mono, requesting the blog's RSS feed through the default page sometimes returns the feed followed by the page's HTML. The response should contain only the RSS document, every time, so feed readers can parse it.

The blog module writes its own RSS answer and ends the response. Under Mono, though, its catch probably swallows the end, and control returns to the hosting page. The page then renders its normal HTML after the feed, so the body is no longer well-formed XML. The existing test fetches the feed once and only checks its text with a regex and a substring match, which can pass even when HTML trails the feed. I skip the page's rendering in its Render override whenever Response.ContentType is not "text/html". I prefer this over reworking the module's catch because the page can't count on every module ending the response cleanly. I still need to check that ordinary pages keep the default "text/html" content type, since any page whose content type differs would also stop rendering.

For the test, I fetch the feed several times in a loop, because the fault is intermittent. On each fetch I assert that the body parses as XML with XDocument.Parse and that its root element is named "rss". Trailing HTML makes the parse fail. The existing checks on item order and description stay, and they run against the last response.